Today, when the index refuses an item's key (for example a duplicate), the record is still written to the file. The file and the index then disagree. A rejected item should leave no trace in the file, so both always hold the same items.

At present, AddItemsToDictionary writes each record through fileWriter and then tries to add the item to newDic. If the add throws, the catch only logs a warning. The loop then falls through to position += 16, so the record stays in the file even though the index never took it. The doc comment even states this. Anything that later reads the file back probably sees entries that were never in the index.

My fix is to roll back inside that catch. I flush the writer first so no buffered bytes land after the cut. Then I truncate the stream to position - 8 and seek back there, which is probably where the rejected record's bytes begin given how position is tracked; I still want to confirm that offset against the writes earlier in the loop. Finally I continue, so position is not advanced. I prefer this to adding to the index before writing because the write appears to supply data the index entry relies on. The returned count is unaffected. A write error still ends the loop. I also need to update the doc comment.

A test should feed a duplicate key. It should then check that the file length matches only the accepted records and that the records after the duplicate sit right after the previous accepted one.